The logic that splits JSON-string or V8-object arguments into method parameters by name is copied between the main window and the child window, in both the NanUI6 and NanUI7 code. Keep one shared implementation per version so the two windows cannot drift apart.

Today each window's JsonStringDeserialize does the same work. It parses a string value with JObject and maps each parameter by name through ToObject. Otherwise it reads each named member with GetValue, takes string, int and bool directly, and hands every other type to that window's own GetObject. The only thing that differs per window is GetObject, so the copies can drift.

I'll make the loop an internal static method on CefWindow that takes the GetObject conversion as a Func<CfrV8Value, Type, object>. Each window's JsonStringDeserialize then passes its own GetObject. A shared base class would be another route, but a delegate lets the child window keep its own conversion without a new type hierarchy. Making it static lets the child window call it through CefWindow. The NanUI6 file needs a using for System to get Func. The child files lose the JObject import they no longer use, and the NanUI7 child also loses its System import. A test should confirm that missing JSON keys still give null and that non-primitive types reach the caller's converter.